The static loader factories for the RC edge member, the wall beam and the wall body (LoadRcEdgeM, LoadRcWallBeam, LoadRcWallBody) all name their local instance "HiMye". The name is unclear and reads the same in every factory, so it tells a reader nothing about which kind of object is being built. That makes these short methods harder to scan and review than they need to be. I want each local to be named after the type it holds. Behaviour must stay exactly as it is: same floor offset, same index, same reload, same returned object.

Each factory creates an instance and sets m_FlrNo to nFlrIdx + 1, which turns the zero-based floor into the one-based number the object stores. It then sets m_Index to nIdx, calls ReLoad, and returns the instance. The only problem is the local name HiMye. Its meaning is unclear, and because it is identical across Hi_RcEdgeM, Hi_RcWallBeam and Hi_RcWallBody, code copied between them looks the same even when the type differs. In the related wall code I'm also replacing names like num1..num4 and pID1 with descriptive ones, so this fits the same cleanup.

I'll use a lower-camel name derived from each type: rcEdgeM, rcWallBeam, rcWallBody. I considered a generic name such as "result" or "obj", but the type-specific names make each factory self-describing, and they don't collide with anything in those short method bodies. The work is a plain local rename. I must not touch the +1 floor conversion, the order of assignments before ReLoad, or the method signatures, since callers depend on them. The spacing quirk in "nFlrIdx+1" in LoadRcWallBody can stay as it is; tidying formatting is not the goal.

Nothing outside these methods references the local, so no other file needs to change because of it. A test only needs to pin down that each loader still returns an object whose m_FlrNo equals the passed floor index plus one and whose m_Index equals the passed index, with ReLoad having run. Existing behaviour tests, if any, should pass unchanged.